The sales price-adjustment service plug-ins carry dead code. Each one keeps a private helper that looks up a price-list row by its entry Id, but nothing calls it. Several methods also read an entry's Id into a local that is never used. This dead code clutters the code that updates effective and expiry dates. It should go, and price-list update behaviour must stay exactly as it is.

In this plug-in, the method that handles an existing price entry reads exDynFeatureOldPriceEntry["Id"] into exDynFeaturePriceEntryId and never uses it. The code that follows works only from EffectiveDate and ExpiryDate. The private GetPriceListEntry method does a linear search of a DynamicObjectCollection for the row whose Id matches, and it appears to have no callers. Sibling plug-ins have the same pattern: an unused fid, fsid, priceListId or num, plus their own copy of GetPriceListEntry. So I'm removing the leftovers in all of them together, and dropping an unused _dictPurchaseOrder dictionary from the sale-order-change plug-in at the same time.

I could keep one shared GetPriceListEntry helper instead of deleting every copy. But nothing calls it, so a shared version would just be dead code in a new place. One edge case matters. The Convert.ToInt64 call on "Id" could throw if a row had an unconvertible Id, and that exception would be lost. The date conversions that follow still run on the same row, though, so a bad record still fails only if its dates are also unconvertible. Before deleting, I'll search the whole project for any remaining GetPriceListEntry callers. Tests should confirm that price-list entries still update or insert exactly as before when their effective and expiry dates match or differ.